When a VIF field's attribute is missing or invalid on load, the field should end up unset. Today its numeric value can keep an earlier value. The control-type mismatch error also reports the wrong type name. Both should be corrected so that loads are reliable and errors are clear.

The load routine already resets RawValueFromVif to NO_SELECTION before reading the element, and the comment says a missing or bad attribute should leave the field unset. It does not reset NumericValue, though. An earlier value can therefore survive a reload of a file where the attribute is absent or unparseable, and later output would use that stale number. I'll reset NumericValue to NO_SELECTION alongside the raw value. That way both start unset and only a successful parse fills them, which is simpler than clearing on each failure path.

This means NumericValue can now be NO_SELECTION more often. In the combo-box field, CommentOutput indexes TotalChoices directly and throws KeyNotFoundException for NO_SELECTION, so it needs to fall back to an empty comment. The type-check message has a separate bug: it prints control.GetType(), the wrapper's type, rather than control.Control.GetType(). It should name the actual control's type, and the same fix applies in the combo-box field.

Tests should load a value and then reload with the attribute missing, and check that NumericValue is NO_SELECTION. They should also check that an unset combo field produces an empty comment, and that the error text names the wrong control's type.